When reinstalling over an existing install, a user file that can't be moved, such as a locked file, makes the carry-over stop quietly. The old folder is then deleted anyway, and the user files not yet moved are lost. The old folder should be kept whenever the carry-over stops.

Right now the install flow calls CarryOverUserFiles when replacing and the old folder exists, then always calls TryDeleteDirectory(old). CarryOverUserFiles is best effort. It swallows IOException and UnauthorizedAccessException and stops at the first failure. The caller can't tell that it stopped, so user files that come later in the walk are probably deleted with the old folder. I'll make CarryOverUserFiles return a bool: true when the loop finishes, false from the catch. The caller then deletes the old folder only when there was nothing to carry over or the carry-over succeeded. I'd rather do this than retry or skip past the failing file, because it keeps the "stop quietly" contract and never throws away data.

The test should lock settings.ini with FileShare.None during a second Install. It adds a user file at notes/mine.txt and then checks that exactly one mine.txt remains under Base. The file must not be lost, and it must not be duplicated.